Popup subclasses that override the parameterless CloseWindow cannot answer through the popup's callback, because it is already taken and cleared by the time their override runs. Overrides should be able to use or suppress the callback, and any remaining callback should still fire after the window has closed.

Today CloseWindow(PopupCallbackParameters) copies _callback into a local, sets _callback to null, and only then calls CloseWindow(). An override of CloseWindow therefore always sees _callback as null. It cannot invoke the callback itself with its own parameters, and it cannot decide that the callback must not run. The old doc comment states this on purpose, but subclasses now need that hook. So I move the CloseWindow() call ahead of taking the callback. The callback left still gets cleared before it is invoked, and it runs after the window has closed, so it may open other windows on top.

The new contract is that an override which answers through _callback must clear it itself, or the callback runs a second time. I need to check the overrides in other subclasses. Any that rely on _callback being null during close, or that call the callback without nulling it, probably need adjusting. I update the doc comment to describe the new order. A test should pin down three things: an override sees the callback, an override that clears it stops the call, and the callback otherwise runs exactly once after the window has closed.